In the prefab library window, pressing Delete when the library is empty (the prefabs folder exists but holds nothing) misbehaves instead of quietly doing nothing. It should be a harmless no-op that leaves the folder untouched. Otherwise a stray click on an empty library causes trouble.

The delete action, deletePrefabButtonClick: on PrefabLibraryViewController, probably assumes there is a selected prefab to act on. With an empty library nothing can be selected, so the handler most likely indexes into an empty list or builds a path from a missing entry. That can throw or touch the filesystem in the wrong place. The fix belongs in the handler: return early when there is no selection or no items, rather than disabling the button elsewhere, so the action is safe however it gets invoked.

The test should reach the handler the way the app does. It points DataDir at a fresh temp directory with an empty prefabs folder, opens the library through the ShowPrefabLibrary: menu, and sends the delete selector through the app's action dispatch with the library as the target. Then it asserts that the prefabs directory still has no entries.